The upgrade button on the fighter information view shows the wrong sprites. Outside upgrade mode it shows the pay sprite, and in upgrade mode with enough credits it shows the upgrade sprite. These are swapped. Players should see an upgrade prompt normally, and the pay prompt once they enter upgrade mode and can afford it. This matters because the current labels are misleading.

The refresh method returns early when currentMercenarie is null. When upgradeMode is false, it sets "information_pay_button". In upgrade mode it checks whether Credits.Instance.Value is below currentMercenarie.UpgradeCost and uses the red sprite in that branch. If the player can afford the upgrade, it sets "upgrade_button". The two outer sprite choices are the wrong way round. The comment above them describes that wrong behaviour, so it has to change too. I keep the insufficient-credits branch and its condition as they are. I only swap which sprite name each of the other two branches uses.

The card cover code has the same inversion between "upgrade_information_button" and "information_pay_button", so I fix it the same way so both views agree. A test should check three cases: the upgrade sprite outside upgrade mode, the red sprite when credits are below UpgradeCost, and the pay sprite when credits are equal or higher.